Flurry install rewards track the latest rewarded install time, but that time is kept as a single-precision float of seconds since the epoch. At today's epoch values a float cannot resolve nearby seconds, so the saved cutoff drifts. The next fetch then asks for installs after the wrong moment, which can award the same referral bucks twice or skip new ones. The saved cutoff should survive storage and reload exactly, so each referral install pays out once.

The service parses installTimestamp and referralTimestamp from millisecond strings with float.Parse and divides by 1000f. It reports the result through GotCrackBucksDelegate as a float. ServiceGotBucks stores it with KeychainPrefs.SetFloat, and RunServiceIfNeeded reads it back with GetFloat before calling FetchInstallsAfterTimestamp. A float holds only about seven significant digits, and epoch seconds run to ten digits, so nearby installs collapse to the same stored value. The cutoff is therefore wrong before it is ever saved. The fix is to carry the value as a double the whole way: in the delegate signature, the Reward fields, currentTimestamp, the fetch parameter and the handler's local.

Keychain storage needs its own step. I assume KeychainPrefs stores floats, so I write the double as a string with the "R" round-trip format and read it back with double.Parse. A float getter would cut the precision again. One edge case still needs a look: a device that already saved a float under LATEST_INSTALL_TIMESTAMP_KEY. GetString and double.Parse must handle that old entry, or it should be treated as absent. I also make Start build the service, hook gotCrackBucksDelegate to ServiceGotBucks, and subscribe SessionInit to FLIPCallbacks.ResumeLaunchDetected before the first RunServiceIfNeeded. That way the first attempt has a wired service. Any earlier place that does this wiring needs checking so the hooks are not registered twice. A test should confirm that a millisecond timestamp from the reward JSON comes back from storage exactly, and that the second fetch uses that exact value.